The Hotfix auto-aim code takes its layer values from LayerDefine. Other parts of the project are moving to the shared SGameSetting layer definitions. As long as this code keeps its own constants, the auto-target collider and the assist raycast can drift away from the layers the rest of the game uses.

Right now this code puts the auto-target child transform on LayerDefine.AssistSelectLayer. The raycast from screen centre runs against LayerDefine.AssistSelectMask into m_hitCache, and maxDistance caps its length. Related code is switching to SGameSetting. That includes AutoAim, which sets the layer and runs the RaycastAll, and the client target validators, which now use SGameSetting.LAYER_MASK_BUILDING for their line-of-sight checks. If this file keeps LayerDefine, the colliders it creates could sit on a different layer from the one other casts query. The fix is to use SGameSetting.LAYER_VALUE_AUTOTARGET for the object layer and SGameSetting.LAYER_MASK_AUTOTARGET for the mask. That keeps the value and the mask from one source.

Everything else stays as it is. The trigger CapsuleCollider is still added through AddMissingComponent, and the 50-hit buffer still drops extra hits silently. I should check whether any other uses of LayerDefine remain. A test should confirm that a spawned auto-target collider sits on LAYER_VALUE_AUTOTARGET and that the raycast actually hits it.